The schema-sync code that creates tables, indexes and triggers and alters columns is hard to read. It guards values with null checks that repeat what the null-conditional operator already does. It uses opaque local names such as idxType, tableCnt, index1/index2, col1, colstodrop and dropsb. The column comparison loop also builds a string from every row value and never uses it. I want this code to read clearly so the next person can follow the index, trigger and column-diff logic safely. The SQL it generates and its behaviour must stay exactly as they are today.

The constructor reads the prefix off the first Database element with a ternary. If the prefix attribute is null it yields null, and otherwise it looks the attribute up again with ?.Value. The ?.Value alone already gives null when the attribute is missing, so the ternary is pure repetition. The same pattern appears in AddIndexes for the table, name and type attributes. I will collapse each one to a single Attribute(...)?.Value. The result is the same in both the present and the absent case. ElementAt(0) still throws when there is no Database element, and the comment above it already says so, so that stays. I am leaving the labtechtable lookup alone. Its missing case gives an empty string rather than null, and it lowercases the value, so it is not the same redundant pattern.

The naming is the main readability cost. In AddIndexes, idxType becomes indexType to match tableName and indexName. In both trigger-building blocks, tableCnt is really the result table of the trigger query, so triggerTable says what it holds. The variables index1 and index2 are the first and last positions of _kTriggerUpdateSignifier, so firstMarkerIndex and lastMarkerIndex make the Remove call readable. That call starts one character before the first marker and runs through the end of the last marker. Its arithmetic has to stay byte-for-byte identical: the start is first minus one, and the length is last minus first plus the marker length plus one. Only the names change. Both trigger blocks get the same renames so they stay parallel.

In the column-diff loop, a StringBuilder is filled with every value of the current row plus a newline and then thrown away. It probably served as a debugging aid once. Nothing reads it, so I will drop it. The loop body still sits in the same try, and formatting row values is unlikely to be what any catch there relies on. The matched schema element, col1, becomes schemaColumn. That name makes the four-way comparison clearer: type, IS_NULLABLE against the computed YES/NO, default via AreEqual, and the auto_increment search across ItemArray. It is also the value passed to GetAlterColumnSql with "MODIFY".

For the drop step, colstodrop becomes columnsToDrop and dropsb becomes dropSql. I am deliberately keeping the lazy query and its repeated Count() calls. The comment explains that the count is stable because neither list changes inside the loop. Materialising it with ToList would be a separate behavioural tweak, and this pass should not mix that in. The comma placement between DROP COLUMN entries stays as it is.

Nothing outside this file needs to follow. All the renamed identifiers are locals, so no callers are affected. Elsewhere in the same namespace, a companion cleanup renames a Models field to _models and fixes the spelling of a constraint builder. It is the same style of tidy-up, but there is no shared symbol to coordinate.

Since the intent is zero behaviour change, the tests should pin down the output. A schema without a prefix attribute should produce unprefixed index and table names, and one with a prefix should prefix them. Index creation should produce the same CREATE statement as today for both the labtechtable "true" case and the default case. A trigger statement that already contains two markers should have exactly the earlier addon block cut out, and no second copy should be stacked on a rerun. A table with two or more surplus columns should yield one ALTER TABLE with comma-separated DROP COLUMN clauses and no trailing comma.